Bulk watermarking leaks memory. Every time the watermark generator resizes a watermark bitmap, it keeps the new bitmap and drops the previous one without releasing it. The discarded bitmap is also left unreleased when a watermark is skipped for being too small, or when a resize fails. The thumbnail and cached-resize code has the same pattern. On large batches, GDI handles and unmanaged memory pile up until the garbage collector runs, and the process can stall or run out of resources. Each intermediate bitmap should be released as soon as it is no longer needed, with no change to the output.

The generator reassigns `watermark` to the result of `watermark.Resize(...)` in several places. One is the replacement-layer stretch to the batch image size. Another is the scale-back to the original size using `PreviewFactor`. The last two are the width and height scaling in the two branches that use `scaleFactorWidth` and `textureScaleFactorWidth`. `Resize` returns a new image, so each reassignment orphans the previous bitmap, and its GDI resources wait for finalization. The early `return` when width or height falls below 1, and the `return` in the `catch` around `Resize`, also leave the current bitmap alive. So does the normal path: after drawing, only `imageAttributes` is disposed in the `finally`.

I assign the resize result to a local `resized`, dispose the old `watermark`, then rebind. I don't write `using` blocks, because the variable changes identity along the method and ownership moves forward step by step. Wrapping the whole method in one try/finally is another option, but the reassignments would still need per-step disposal. Explicit disposal at each handoff keeps the exits readable. On the skip paths I dispose before returning. In the `catch`, `watermark` still refers to the pre-resize bitmap, because the assignment never ran, so disposing it there is correct. At the end of the method I dispose `watermark` after the `finally` that releases `imageAttributes`.

This assumes the generator owns the bitmap it starts from, meaning it was rendered fresh for this call and not shared or cached by the caller. I need to check where `watermark` comes from at the top of the method before I commit. Disposing a caller-owned image would break later batch items. If an exception escapes the drawing code, the final `Dispose` is skipped. That is no worse than today, but it is still worth a look. The same leak exists elsewhere. In the composition thumbnail code, `renderedImage` must be disposed once the `DrawToFit` copy that fits within 50×50 exists. In the framework generator's size setter, `cloneImage` must be disposed after `_resizedImage` is produced.

A test should render a batch through each path: replacement layer, preview scale-back, both scaling branches, the sub-pixel skip, and the failed resize. It should assert the output pixels are unchanged, and that using the image afterwards raises no `ObjectDisposedException`. A handle-count check over many iterations should show no growth.